The shared test fixture only spins up a bare MonoGame Game with a hand-made graphics device and a Content root. Because of that, nothing can check how the real game behaves once it is running: its screens, its menus, or how it reacts to a player's pad. I want the tests to start the actual game and drive it frame by frame. Then a test can confirm, for example, that the game reaches "press start" and that the right player opening the main menu works.

Today GameFixture builds a plain `new Game()`, attaches a GraphicsDeviceManager, forces CreateDevice, and sets the Content root directory. That is enough for tests that only need a device and a content manager. It says nothing about the game's own startup, because CherryPokePrison's constructor, its components and its screen stack never run. MonoGame allows one Game per process, so I can't spin up a second, real one next to it. The fixture itself has to become the real game.

So I make Game a CherryPokePrison and call RunOneFrame in the constructor. That lets the game's own setup create the device and content rather than the fixture doing it by hand. Tests also need a way into the screen stack. I expose the CScreenManager by finding it in Game.Components, and TopScreen as the last screen from GetScreens, or null when the stack is empty. I could have exposed a fixed frame count, but startup has fades and loading. Instead, RunUntil steps frames until a condition holds, capped at 2000 iterations so a hang can't run forever, and then asserts the condition so a timeout fails loudly. For input I add a static Press helper. It builds a CInputState with one player's current GamePadState holding the given buttons. A test can hand that to a screen's HandleInput directly, without real hardware.

The first test should drive the game until CStartScreen is on top and the trailer renderer exists. It then presses Start on player two and checks three things: a CMainMenuScreen is on top, CServiceLocator records PlayerIndex.Two, and the menu reaches Active. The fixture is shared and runs one test at a time, so state carries over between tests. Existing tests that assumed the bare Game probably need a look.